Opening ranking screens for a mode can crash with a missing-key exception in `ModeInfoManager`. The mode is considered to exist, but there is no entry for it in the mode info dictionary yet, so the rank and guild-rank getters throw. Storing a guild rank list can hit the same problem. These accessors should fail gracefully and return their usual fallback when a mode has no stored info. Ranking UI and network callbacks should never bring the game down just because mode data has not been populated yet.

Right now `GetModeRankInfoList`, `GetModeRankInfoListCount`, `GetModeGuildRankInfoList` and `GetModeGuildRankInfoListCount` only check `IsExistMode(modeType)` before indexing `_ModeInfoDic[modeType]`. `IsExistMode` probably answers a different question, such as whether the mode is defined or unlocked, not whether an entry has been added to the dictionary. So a mode can pass that check and still be missing from `_ModeInfoDic`, and the indexer then throws `KeyNotFoundException`. The guild rank setter near line 314 calls `CheckAndAddModeInfo(modeType)` first, which presumably inserts the entry. Even so, it writes through the indexer directly. If `CheckAndAddModeInfo` skips insertion under some condition, that write throws too.

The narrowest fix keeps the `IsExistMode` condition and adds a `ContainsKey` check to each getter. Each getter then falls through to the fallback it already returns when the test fails. I could move a `ContainsKey` check inside `IsExistMode`, but that function may serve other callers whose meaning I shouldn't change without looking at them first. `TryGetValue` would avoid the double lookup, but keeping the present shape matches the surrounding style. In the setter, I'll wrap the assignment in a `ContainsKey` guard so a missing entry just skips storing the list instead of throwing.

Tests should cover a mode for which `IsExistMode` is true but no dictionary entry exists. All four getters should return their fallback values without throwing. The setter should not throw either. A normal populated mode should still return the stored rank and guild rank lists and their counts unchanged.